Several tests for the configuration window do not do what they claim. When a test presses a button that sits on a tab page not currently in front (new store, new SIG, new prescriber, tray test page, label preview), nothing happens, so the tests fail or hang instead of checking the behaviour. When a dialog's confirm button is unexpectedly disabled, the dialog stays open and the run blocks. The tests should press these buttons the way a user would, whichever tab is showing. A broken dialog should give a clear test failure, never a stuck run.

The configuration tests drive the form with `PerformClick` on its buttons: `Save_Btn`, `New_Store_Btn`, `New_SIG_Btn`, `Presc_NewBtn`, `Validate_8_day_Blue` and `Label_Preview`. Inside the dialogs opened through `On_Shown` they press `Button1` or `OK_Button` the same way. `PerformClick` only raises `Click` when the control can be selected, which probably means visible and enabled. A button on a tab page that is not the selected one counts as not visible, so the call silently does nothing. The test then asserts on state that never changed. Where a modal dialog was supposed to open, the outcome is worse.

In the dialog callbacks the risk is a hang. The callback fills in the fields and then presses the confirm button. If validation leaves that button disabled, for example because a field the dialog checks did not take the value, `PerformClick` is ignored and the modal dialog stays up. `ShowDialog` never returns, and the test blocks instead of failing. So inside those callbacks I keep `PerformClick` when the button is enabled and close the dialog otherwise. The outer assertion, such as the `Pharm_Info` entry for "Second Pharmacy" or the SIG "BIDX" in `Config.Common.SIGS`, then reports the real failure.

For the form's own buttons I want to raise `Click` the way the user's click would, whatever tab is in front. I add a small shared helper, `Click`, which reflects on the control's protected `OnClick` and invokes it with `EventArgs.Empty`. One option is to select the right tab page before every click. But each test would then need to know the form's tab layout, and the tests would break whenever a control moves between pages. Another file's test helper has a comment about raising events through the protected `On...` method, which suggests the same idea is already in use nearby. Keeping a one-line helper in this class avoids tying these tests to that other helper's signature, though it is worth a look whether sharing it makes sense.

Calling `OnClick` directly also skips the `Enabled` check that `PerformClick` would apply. Where enabled state matters, the tests already assert it explicitly. `Assert.True(F.Save_Btn.Enabled)` comes before each save, and the retention test asserts `Save_Btn` is disabled after saving. So the guard is still pinned by an assertion rather than hidden inside the click. I use the helper for `Save_Btn` as well, so every form-level press goes through one path, even if that button happens to be always visible.

I leave the dialog buttons on `PerformClick` on purpose. Those dialogs are shown and in front when the `Shown` handler runs, so visibility is not the problem there. Respecting `Enabled` is exactly what tells me whether the dialog accepted the input. Bypassing it with `OnClick` could accept a dialog the user could not have confirmed.

The tests should still show real effects. A new store appears in `Config.Common.Pharm_Info` and in the `Dflt_Ph_Name` list. A new SIG is saved into `Config.Common.SIGS`. A new prescriber shows up both in the saved list and in `Presc_FullName`. The tray test writes a `DSPREPRINT.TXT` job containing the tray line. Label preview writes the preview file and shows `Generate_Preview`. None of these assertions change; only the way the buttons are pressed does. After this, a failure in any of them points at the form's behaviour rather than at a click that never happened.